When a project that references missing image or model files is opened, the integrity dialog offers to clean them up. Choosing cleanup still opens the project with the missing entries. Cleanup should actually drop them from the loaded project, and cancelling should still abort the open.

Right now, when `ProjectIntegrityService.CheckUp()` reports a problem, the loader calls `DialogHelper.Instance.ShowInvalidProblemDialog`. That dialog builds its own `IntegrityErrorDialogViewModel` from empty image and model lists. Cancelling returns true, and we return `ErrorBox.Create(ErrorBox.Result.ERROR, -1)`. Cleaning up returns false, and we carry on with `projectData` untouched. The dialog never sees the real `ImageModels` or `TrainModelList`, so nothing it does can reach the project being loaded.

My plan is to build the view model myself from `info.Item1`, `projectData.ImageModels`, `projectData.TrainModelList` and the invalid lists. I do this through `Application.Current.Dispatcher.Invoke`, because it probably backs UI bindings. I then hand it to the dialog through a new optional parameter that defaults to null. That way other callers keep the old behaviour. After a cleanup I read `OriginalImages` and `OriginalModels` back into `projectData`. I wrap the models in a new `ObservableCollection`, since `TrainModelList` has that type. I still need to confirm that the view model really prunes those collections when cleanup is confirmed.

A test should open a project with one missing image and choose cleanup, then check that the entry is gone after load. Cancelling must still return the error result.